This device class still uses its own names for events, feature codes and buttons, while the other device implementations use one shared set. A failed request here (blind transfer, unpark, voice over, auto callback, callback request, camp-on, call completion) is reported under a different event type than the other devices use. Anything listening for failure replies has to special-case this device or miss its failures. Paging, pickup, voice-signaling switch, voice-over and hook handling also look up codes and buttons under names that differ from the shared ones. I want this device to use the shared vocabulary. Its behaviour should stay the same apart from which event type carries the failure reply.

Today this class reports a request the switch refuses by queuing a DevEventArgs of type RequestFailure, wrapping a CallReplyArgs with either the call handle or 0, plus the result code. The other device classes report the same kind of reply as CallReply, after dropping their own TransferCallError and Failure. A consumer that switches on the event type therefore treats this device's failures differently, or not at all. The fix is to queue CallReply everywhere this class now queues RequestFailure. The CallReplyArgs payloads stay exactly as they are: the call handle for blind transfer and camp-on completion, 0 for unpark, voice over, auto callback, callback request and camp-on, and m_actCall.Handle with 262668 on the voice-over path.

I could keep RequestFailure and have consumers map it onto CallReply. That leaves two names for one meaning, though, and every new listener would have to know about the mapping. Since the rest of the code base has settled on CallReply, the cheaper and clearer move is to bring this device in line. The comments that mention RequestFailure need updating too: the AutoCallback note, the CallbackProc note about dropping the original call, and the Redirect note. Redirect still only logs a failed redirect and queues no event. I am not changing that, only the wording of the comment.

The feature code lookups follow the same pattern. External paging becomes PagingExternal and internal paging becomes PagingInternal, which matches the basic-paging lookup in another device. ExternalFlexPaging keeps its name. Extended pickup becomes GroupPickupSpecified and directed pickup becomes DirectedCallPickup. The switch-voice-signaling code becomes SwitchVoiceSignaling. The voice-over lookup tries VoiceOver first and falls back to VoiceOverOneDigit.

In pickup I have to keep each API call matched to the right kind. Group pickup calls m_telBasic.Pickup(dest, string.Empty, …) and directed pickup calls Pickup(string.Empty, dest, …). In the fallback, only those two kinds append dest to the access code. Another device appends the destination for the same pair, which confirms the mapping.

For the hook keys, HkOffhookOnly becomes HookOff and HkOnhook becomes HookOn. Off-hook still sends key 1. On-hook still sets m_ignoreDrop before sending key 0. The rest of that method stays as it is.

What else needs a look: any listener or test that still matches on RequestFailure should probably move to CallReply. If none remain, the old enum members may become removable, but I will check before touching the enum. The old FeatureCodes and ButtonIds names may also still appear in configuration or settings code, and I need to search for them. Tests should pin down several things. A nonzero BlindTransfer result queues a CallReply carrying the call handle and that result. A failed Unpark queues CallReply with handle 0. GroupPickupSpecified and DirectedCallPickup pass dest in the correct argument position and fall back to access code plus dest on a nonzero result. The voice-over lookup prefers VoiceOver and falls back to VoiceOverOneDigit. HookOn sets m_ignoreDrop and sends key 0, and HookOff sends key 1.